The test helpers that wait for a dialog come in two copies of the same polling loop. Answer waits for a plain PremiumForm message box, and Dialog<T> waits for a form of a given type. Each has its own optional timeout and its own way of picking the visible form. I want one waiting path that both helpers use, with a single fixed wait and the same failure message shape, so the two cannot drift apart.

Right now Answer and Dialog<T> each run the same loop. They sleep 100 ms, ask the UI thread through On for the first visible open form that fits, and fail with an assert once waited reaches the ms parameter, which defaults to 30000. They differ only in the filter and the failure message. Answer uses Cast<Form> with an exact GetType() == typeof(PremiumForm) check, so subclasses of PremiumForm are not taken for the box. Dialog<T> uses OfType<T>. The messages also differ: "no message box" in one and "no " + T's name in the other. I'll pull the loop into a private Find that takes a Func<Form, bool> plus a description and returns the first visible open form the predicate accepts. Answer will pass the exact-type check and Dialog<T> will pass f is T. That keeps each helper's current matching rule, including the exact-type rule that stops Answer from grabbing a derived dialog. The failure messages read the same as before.

I'm dropping the ms parameter and fixing the wait at 30000 ms. Any caller that passed its own timeout has to be found and updated, which still needs a search. The predicate runs inside On on the UI thread, and I check Visible before calling match. A test should confirm that Answer still skips a visible PremiumForm subclass and that Dialog<T> still finds derived forms.